In the restore drive grid, the Total Capacity cell opens a file-browse editor when clicked, and the capacity cells can be edited at all. These values describe the drive and are never user input, so opening either capacity cell on either drive grid should give no editor.

In the designer code for gridRestoreDrive, the TotalCapacity column is a GridViewBrowseColumn. That looks like a leftover, probably from copying columns around. Because of it, entering that cell shows a browse button and an editor. FreeCapacity is a plain text column, but it is not read-only, so it can still be edited. I am switching TotalCapacity to a GridViewTextBoxColumn with ReadOnly set and marking FreeCapacity ReadOnly too. I keep the header text, name, alignment and width, and I put the new column in the same place in the AddRange list so column order does not change. Setting the whole grid read-only would be wider than needed, because other columns may still need editing. gridCreateDrive probably needs the same check, and I'll look at its column definitions.

The test picks the test drive in both gridCreateDrive and gridRestoreDrive. It gets the inner DataGridView, makes each capacity cell current on the UI thread and asserts that BeginEdit returns false. It uses cell names rather than indexes so that column order does not matter.